The header's selector buttons repeat the caption labels' setup and size reset instead of sharing it. They should look and reset like the other header labels and get the same left-click toggle and right-click menu. Labels should no longer be draggable, since the menu should open on every right-click.

Today BtnMy is a plain Label. It sets location, size, text, colours, font and centred alignment itself, keeps its own orgSize, and has its own Rst to go back to it. LblMove already does the same setup and keeps an OriginSize. Its comment points to a Rst that undoes the menu-size change, so it probably already has the reset BtnMy duplicates. I will derive BtnMy from LblMove, pass the constructor arguments to the base, and drop orgSize and the local Rst. BtnMy keeps only ShadeOwer and its links. I need to confirm that LblMove's Rst restores OriginSize exactly as BtnMy's did.

Inheriting would also bring in LblMove's dragging, and selector buttons should not move. So I am removing dragging from LblMove, along with the right-drag check that kept the menu from opening. I am also changing FrLocked to default to false; it still needs a look wherever it is read. ShadeOwer lies over the button and takes the mouse, so I have to check whether clicks ever reach the inherited MouseUp. A test should check that a BtnMy is built with the given geometry, colours and centred text. It should also check that after a right-click sets the menu size, Rst brings back the constructed size, and that the left click flips FncActive.